The fold-layout card component works, but parts of it are hard to read. The list of active cards has a throwaway name that hides what it holds, even though it is used across the whole layout and styling pass. The clamp bounds in the horizontal layout are named as if they were vertical. The pass also has casts to float that do nothing. I'd like this cleaned up so the names say what the values are. Card positions, fading and stacking order must not change. It matters because the next person tuning the fold maths will be misled by the current names.

Each layout pass does the same things. It clears the list of positions and a scratch list called m_temp, walks the children, and adds every child whose gameObject is activeSelf to m_temp. nCount is set from that list. Later the same list is indexed to set each card's localPosition.x from m_listPosX, to fade the Text components under each card, and to call SetSiblingIndex so overlapping cards stack toward the centre. So m_temp is not temporary in any useful sense. It is the ordered set of active cards that the whole pass works on. I'll rename it m_listActive, which also matches the existing m_listChild and m_listPosX.

The clamp in the scrolling branch has the second naming problem. The code moves xx into viewport space by adding contentPos.x. It then works out edgeLeft and edgeRight, and from those a lower and upper bound for card i, i fold steps inside the left edge and nCount - 1 - i fold steps inside the right edge. Those bounds are called minY and maxY, yet they limit a horizontal coordinate and are paired with left and right edges. Anyone reading the fold maths would reasonably ask whether a vertical axis was involved. Renaming them minX and maxX is the right fix. The arithmetic stays exactly as it is: edgeLeft plus i times fFoldSpace, and edgeRight minus (nCount - 1 - i) times fFoldSpace.

The two float casts around the viewport conversion are also noise. contentPos is a Vector3, so contentPos.x is already a float. xx has to be a float too, because it goes straight into m_listPosX, a List<float>. Wrapping the sum and the difference in a float cast changes nothing. Dropping the casts leaves the conversion into viewport space and back again plainly visible.

I considered going further and breaking the pass into smaller methods, or reworking the fade loops, which repeat the GetComponentsInChildren<Text> pattern three times. That would mix a behaviour-risky refactor into what should be a pure rename. I'll keep this change to names and redundant casts only, so it can be reviewed by reading and carries no behaviour change. The other small naming fixes going in alongside it are of the same kind.

Every reference to m_temp has to move together: the field declaration, the Clear call, the Add inside the activeSelf check, the Count read, the position loop, both fade loops and the sibling-index loop. If one is missed the file won't compile, which is at least a loud failure. I should still search the project for any other reference to the old field name, although it is private and so probably used only here. minY and maxY are locals, so their scope is just that block.

No new cases arise, but the checks still matter. A test or a manual scene check should pin down behaviour for both layouts: the fixed-spacing case below nScrollNum cards and the scrolling fold case at or above it. It should confirm the same x positions, the same text alpha at both piles, and the same sibling order around dividingLine as before. Inactive children must still be left out of the active list, and therefore out of nCount.